The custom-game matchmaking filter is hard to read because its local names say nothing. The game under inspection is called `aEach`, and the flag that records whether every player in that game is acceptable is called `aSame`, which suggests a sameness test the code never makes. Anyone tracing why a game was skipped has to work out what these mean first. Please give them names that say what they hold. Matchmaking behaviour must not change at all: the same games are accepted or rejected for the same reasons, and the log output stays the same.

`FindCustomGameToJoin` walks the list of open games and, for each one, runs a chain of checks. A failed check skips the game with `continue`. The checks cover the player-count bounds, the connected player's rank score against `min_rankscore`, karma in both directions, a pass over the game's players, decoding of `configuration.data` into a `GameConfiguratonData`, the rated flag against the RankedGame option, and the variant comparisons. A game that survives everything is added to `listBestGame`. The current game sits in a local named `aEach`. A boolean named `aSame` starts true on every iteration and goes false if any player is below `minRank`, is on the ignored list, or has karma below `Game.Instance.Setup.MinKarma`. Neither name says any of this. `aSame` is actively misleading, because nothing is compared for sameness. It is an "all players acceptable" verdict.

I'll rename `aEach` to `game` and `aSame` to `playersAccepted`. I'm choosing plain renames over restructuring. The method's shape hints at other options, such as pulling the player loop into a helper that returns a bool, or breaking out of the loop early once the flag goes false. Either of those would alter control flow. The loop currently keeps iterating over all players after a rejection, which is harmless, but changing it falls outside the scope of this task. The request is only to make the names readable with identical behaviour, so every condition, comparison and log string stays exactly as it is.

The name `game` needs a second look because the method already refers to `Game.Instance`. C# is case-sensitive, so the local `game` cannot shadow the type `Game`, and `Game.Instance.Setup` still resolves to the type. The local `gameData` is also distinct. Both variables stay declared outside the loop, and the reset of the flag to true at the top of each iteration stays, so one game's rejection cannot leak into the next.

The ignored-player check passes a lambda to `Find` that reads `game.players[j]`. That lambda captures the outer variable, but `Find` runs synchronously inside the iteration. Nothing is deferred, so the rename cannot change which player it compares against. The log lines build their text from fixed strings plus `game_id` or a variant value. Renaming the variable leaves the emitted text untouched, which matters to anyone grepping logs for "FindCustomGameToJoin".

The same clean-up runs through other files as part of one naming pass. Examples include `wagonsToShow`, `copperMedalSize`, `nearestCardObject`, the `lAddOption`/`lRemoveOption` flags in `ToggleOptions`, and `lNextPlayersLog`. Each of those is local to its own method, so nothing here depends on them. I should still search this file for any other stray reference to `aEach` or `aSame`, for example in the catch block that follows, so that the build stays clean.

Since this is a pure rename, a test should pin down that results are unchanged. Given a fixed setup and a list of `GameDetails`, the method should return the same games in the same order as before. Useful cases are a game whose player count falls outside the bounds, a game with one player below `minRank`, a game containing an ignored player, a game with a low-karma player, and a game that passes every check. The case that guards the per-iteration reset is a rejected game followed by an acceptable one: the second must still be returned.